The parser for the net-result web service response reads the decimal fields IOB, INGRESO_FINANCIERO, INGRESO_NO_FINANCIERO, EGRESO_FINANCIERO, EGRESO_NO_FINANCIERO and RESULTADO_NETO in a way that depends on the server's regional settings. A value sent as "12.5" comes out as 12.5 only on machines whose culture uses a comma as the decimal separator. Under a culture that uses a dot, it comes out as 125. These fields must always be read as the service sends them, whatever culture the host runs under, so that financial figures are not silently inflated.

Right now each of the six decimal cases in the switch over child node names takes the InnerText, replaces every "." with ",", and calls decimal.Parse with the thread's current culture. Empty text maps to 0. The comment on the IOB case already states the problem. The replacement only works when the current culture's decimal separator is a comma. Under a dot culture the comma is read as a group separator, so "12.5" becomes "12,5" and parses as 125. The result depends on where the code is deployed, not on the data, and no error is raised.

The service sends values with a dot as the decimal separator, which is the normal form for XML numeric content. The right fix is to stop rewriting the string and parse it with CultureInfo.InvariantCulture. That gives the same answer on every host. I could instead keep the Replace and force a comma culture such as es-ES. That would tie correctness to a culture whose rules have nothing to do with the wire format. It would also keep the string rewriting, which changes the meaning of any group separators. XmlConvert.ToDecimal is another choice that matches the XML number format. Invariant-culture decimal.Parse keeps the call shape the code already uses, keeps the existing empty-string fallback to 0, and accepts the same things the service sends, so I'll use that. It means adding a using for System.Globalization, and the IOB comment must be rewritten to describe the new behaviour instead of the bug.

On edge cases: a negative number like "-3.25" parses fine under invariant rules. The default NumberStyles for decimal.Parse allows thousands separators, so under invariant a comma is taken as a grouping mark. If the service ever sent "1,234.5" it would read as 1234.5, which is reasonable. If it ever sent a comma as the decimal mark, though, the value would be misread. I believe it doesn't, but the actual payloads still need a look. Whitespace-only text is not caught by IsNullOrEmpty, and decimal.Parse would throw on it, exactly as it does now. I'm not widening that guard here. Exponent notation is not allowed by the default style either, which is also unchanged.

All six fields go through the same pattern, so I change all of them together. I'll also look over the rest of the project for other parsers of this service, and for other places that use the Replace(".", ",") trick. Those probably carry the same dependence on culture, but they are outside this file and need checking one by one.

A test should feed a small response envelope with values like "12.5", "-0.75" and an empty element into this parser. It should assert 12.5, -0.75 and 0 for the matching properties. It should run with CurrentCulture set to both en-US and es-ES, and get the same results under each. The dot-culture run is the one that returns 125 today, so it is the real regression check.